In the binary-expression parsing code, the two blocks that turn an unresolved left or right operand into a constant both name their locals `expressionString2` and `expressionType2`. The names say nothing about which side they belong to. That makes the two nearly identical blocks hard to tell apart when reading or debugging, and easy to edit wrongly, for example by changing one side and forgetting the other. Please rename these locals so each block clearly says whether it works on the left or the right operand. Parsing results, inferred types and error messages must stay exactly the same.

When a binary expression is parsed, either operand component may still have a null Expression. For each such side, the code takes the component's ExpressionString and calls ResolveExpressionType on it. If the result is ExpressionType.Constant, it builds a constant. A quoted string becomes a string constant with the quotes stripped. A numeric-looking string gets converted to the other side's type when that side is already resolved and its underlying type code lies between SByte and Decimal. Otherwise, digits and minus signs become Int32, strings that also contain a dot become Double, and "True" or "False" become bool. Anything else throws an ArgumentException naming the string.

Both blocks declare locals called expressionString2 and expressionType2. Each block is its own scope, so the shared names compile. But the "2" suffix is unclear, and identical names in mirrored code hide which side a line works on. The only real differences between the blocks are which component gets assigned and which one is the source of the target type. The variable names carry no part of that.

I will rename the locals by side: lhsString and lhsResolvedExpressionType in the first block, rhsString and rhsResolvedExpressionType in the second. The component names already read lhsExpressionComponent and rhsExpressionComponent, so the prefixes match. Spelling out "ResolvedExpressionType" also makes clear that the value comes from ResolveExpressionType and is not a property of the component. The code suggests a bigger alternative: pull the shared logic into a helper that takes the target component and the opposite component. That would remove the duplication, but it changes structure and needs a new method signature. This is meant as a naming cleanup, so I keep the two blocks inline and change only the identifiers.

Every use inside each block has to be renamed consistently. That covers the quote check and the Substring call, the numeric character checks, Convert.ChangeType, the Parse calls, the bool comparison, and the interpolated exception message. The message text stays the same because it only interpolates the string value. The references to the opposite component, rhsExpressionComponent.Expression in the left block and lhsExpressionComponent.Expression in the right, are not these locals and must stay exactly as they are. The other files in the project do not need changes; these names are local to the method.

There are no new edge cases, since the logic is untouched. What needs care is mechanical correctness. If a single use is left under the old name, it will not compile, because each old name was scoped to its own block. That failure is caught right away. The quieter risk is a copy slip that puts lhsString in the rhs block, and that could still compile if the blocks ever shared a scope. Here they do not, so the compiler catches that too. I will still reread both blocks side by side.

Tests should confirm behaviour is unchanged. A quoted literal on either side becomes a string constant. A bare integer compared against a resolved numeric member takes that member's type, including nullable types. Without a resolved opposite side, an integer becomes Int32 and a dotted number becomes Double. True and False become bool. An unrecognised token throws an ArgumentException whose message starts with that token. Running existing parser tests covering both operand orders would be enough.